The cost formulas for contraptions and upgrades, the slot-clearing price updates and the rain reward label all wrap values in casts to the type they already have. This adds noise to long expressions that are already hard to read and probably triggers redundant-cast warnings in the IDE. Please tidy these spots so the intent is clear. Prices, overflow handling and displayed text must behave exactly as they do today.

In this file the three cost paths (setting `_currentCost`, the per-level cost check and the summed cost over `upgradeCount` levels) compute ceil(baseCost * costMultiplier^level * SharkTank multiplier). Each one passes `(float)costMultiplier` into `Mathf.Pow`. `Mathf.Pow` takes floats and C# has no implicit conversion from double to float, so `costMultiplier` is probably already a float and the cast does nothing. The upgrade cost code has the same pattern with the FishyDeals perk. Elsewhere, `Math.Round` on a decimal already returns a decimal, so the `(decimal)` around it is a no-op. The `(float)` on `rainReward` before `NumberFormatter.FormatTimeLeft` looks the same, though I still need to confirm that field's declared type.

I'll drop only the casts that change nothing. I'll leave the `(decimal)` conversions on `baseCost` and on the float power product alone, because those are real conversions. The comment states that the float power can reach infinity and that the decimal cast then throws an `OverflowException`, which the code turns into -1. That conversion has to stay. I won't restructure the formulas or move them into a shared helper, since this is meant to be a pure readability change.

Edge cases are the same as before because the compiled arithmetic doesn't change. The checks worth pinning down follow from that. With base 100, multiplier 1.15, level 2 and perk multiplier 1.0, the cost should still come out as 133. A level high enough for the power to overflow should still give -1. Slot prices after rounding and the rain reward text should match their current values.